The user API hands out each account's password exactly as it was typed: listing users, fetching one user and the values endpoint all echo it, and the password column holds that same text. Account reads should stop returning the password at all, and the column should no longer contain it as given, while login through auth_check must keep accepting the right password and rejecting wrong ones, including after an account is replaced. The trace also misjudges contacts that fall across an hour boundary, breaks on positions without a time, and can count a person's own positions. The tests should hold all of this.

Today the user controller returns the tracked entities straight from UserTable, so the password field goes out in every GET, and Post and Put store whatever password arrives. The values controller's Get(int id) does the same. In the trace controller, the closeness test formats both timestamps as a day-and-hour string and only compares minutes and seconds when those strings match. That means two positions at 13:59:59 and 14:04:00, about four minutes apart, are never treated as near. A position with no date_time goes through string.Format as an empty string and then long.Parse, which probably throws. Also, a position that belongs to the traced person is skipped only when that person's condition is 1, which needs a lookup that would throw if the person were missing.

For passwords, I hash on the way in, in both Put and Post, using salted PBKDF2 with SHA-256 and 100000 iterations. The stored value is the 16-byte salt followed by a 16-byte key, in Base64. auth_check takes the first 16 bytes of the stored value as the salt, hashes the given password with it and compares the results. Keeping the salt inside the stored string means I need no schema change. I blank the password on every read instead of adding a separate response type, because the tests and clients already expect the UserTable shape. An empty or null password passes through unchanged, so model validation still refuses it and no login can match it. One thing still needs a look: whether the column length in the model can hold the Base64 string.

For the trace, I compute the absolute difference between the two DateTime values in seconds and keep the existing limit of five minutes. That handles hour and day boundaries without any string work. The closeness test now also requires both date_time values to have a value, so untimed positions never count as contact. Positions belonging to the traced person are always skipped, which also removes the person lookup. While I am in these controllers, Delete and Post get null guards, the person position delete also matches on person_id, and the controllers dispose their contexts.

The tests have to follow all of this. The User helper has to write a JSON null when the password is null, because that is what reads now return. The Position helper needs the same treatment for date_time. The CRUD test now expects a null password from both GET routes. After replacing the account with "new", auth_check for that password has to return 10, which shows that Post hashes too. The auth test queries UserTable directly and checks that the raw column does not contain "secret", while correct and wrong logins still return 20 and -1.

For the trace test, I add a pair of positions for persons 31 and 32 at 13:59:59 and 14:04:00 at nearby coordinates. These must now come out as contact, so person 31's third entry is 0. I also add a pair at nearby coordinates with no time at all. That pair must not be contact, so the fourth entry is 1. Person 31 therefore expects four coordinates with flags [0,1,0,1].

Person 33 only has its own position. Before, it matched against itself and got 0. Now it has nothing to match, so it expects [1]. This pins down the rule that a person's own positions are skipped.